The workload plan computes daily load hours by filtering contracts on a bare numeric contract type of 0. Other contract-related code uses the same magic numbers for base types and states. That code should read as intent and keep working if the enum values change.

In the workload loop, for each day I take the intervals that overlap the day. Load hours are summed only for contracts whose ContractType equals 0 and whose ContractCustomState falls between XPContractStates.TransferToClient and XPContractStates.Closed inclusive. The state bounds already use the enum, but the type check compares against a literal zero. Zero is probably the regular base type, and XPContractBaseTypes.Regular names it. The filter should keep the same contracts, assuming Regular is 0. That value is worth confirming before relying on it.

I'm not changing the filter's meaning, the day window, or the console debug output. I'm only replacing the literal with the enum member. Related places use the same magic numbers: the contract filter condition, the act-prepare branch, and the API extend checks against state 25. Those places should switch to the enum at the same time. A test should pin that only regular contracts in the TransferToClient..Closed range contribute hours.